The town tests walk a new Keeper through the town as the start builds it, but they never touch the wolf form or the cliff at (-30,0,20). Rowan (3,0,5) offers the quests whose transformation grants that form, and nothing checks that a Keeper can take the transformation and then climb the cliff in wolf form. That could break silently. The town run should cover it: accept Rowan's quests, take the transformation, climb the cliff as a wolf, and confirm the Keeper ends up on its top, 10 m up. The existing checks should keep passing.

The town run script currently goes from the harness shelf straight to the Bell Roads bells. It passes close to Rowan at 1.5, 1.6 without talking to him. Later it reaches the pond, walks to -24 0 and heads for the deer meadow, so the cliff west of the meadow path is never visited. The facts read from the one game run are positions recorded by each `where Keeper`, indexed in order. TheRingsShowUnderTheSelectedDeerAndOnTheGroundOfTheFight reads Keeper entry 5 as the spot of the fight.

I want the wolf-form path exercised inside the same single game run, not in a separate one. The collection is one shared run, and the transformation only exists once Rowan's quest is taken. So I stop at 2 2 and click Rowan. I accept all three quests and check the "Accepted 3 of 3 quests." label. Then I open "A Choice of Nature / In progress", accept the transformation, confirm the Form label, and go on to the bell as before. After the pond, at -24 0, I use the wolven insignia (#3) and expect the End Form label. I walk to the foot of the cliff at -30 18.6, face 0 and press W+Space so the jump grips the face at z 19, then walk on to -30 20 and record `where Keeper`. Clicking insignia #4 should give "Travel ended." before I rejoin the old route via -24 20.

The new `where Keeper` is recorded before the fight, so it takes index 5. The fight position moves to index 6, and the ring test has to read Keeper entry 6 or it compares the sigil with the cliff top. That is the only other change to an existing fact. I also update the class comment to name Rowan, the wolf form and the cliff.

The new fact, TheWolfClimbsTheCliffToItsTop, should pin down the outcome, not the route. The recorded height must be between 9.9 and 10.1, so the Keeper really is on top and not hanging mid-face or back on the ground. Z must be between 19 and 21, so the Keeper is on the cliff and not somewhere else 10 m up. The walk targets are a little fragile: where exactly the jump starts and which way the Keeper faces decide whether the grip happens. The tolerance is deliberately narrow on height and looser on position.